The event-point form is hard to read in a few small places. The region wrapping Port_Ac is labelled "Go", which says nothing about what it contains. Tus_Durum takes parameters named K and I. The delete confirmation and the duplicate-ID check store results in throwaway names such as res and str. The hex-only KeyPress filter compares characters against raw numbers like 8, 48 and 97, so a comment has to explain them. I want these names and literals to say what they mean, matching the other record forms, with no change in behaviour.

This form's code works but reads poorly. The region around Port_Ac is called "Go", which does not describe the serial-port opening inside it. Tus_Durum(bool K, bool I) switches Btn_BKaydet and Btn_BIptal on and off, and the reader has to look inside the method to learn which flag controls which button. The delete handler keeps the MessageBox answer in res. The duplicate check in Btn_Tanit_Click stores the name returned by KayitListe.ID_Bul in str. The Txt_NoktaID KeyPress filter tests e.KeyChar against 8, 48–57, 65–70 and 97–102, and a comment is there only to say what those numbers stand for.

I am applying the same cleanup to the other record forms, so I want this form to use the same names. Tus_Durum's parameters become Kaydet and Iptal, named after the buttons they control. The confirmation result becomes Sonuc, which is what those other forms use. The looked-up name becomes Isim, because it holds a point's name or the "Tanımsız Nokta" sentinel. I could have added comments to explain the short names instead, but then the comment and the code would repeat each other, so renaming is the better fix.

In the KeyPress handler I am replacing the numeric codes with character literals: '\b', '0'–'9', 'A'–'F' and 'a'–'f'. The values are identical: backspace is 8, '0' is 48, 'A' is 65, 'a' is 97, and the upper bounds 57, 70 and 102 match '9', 'F' and 'f'. The < and > comparisons stay as they are, so the accepted set does not change. The comment still mentions MaxLength 8, the 8-character reader ID, and that pasted text does not go through KeyPress. It just no longer lists the numeric codes. I am keeping the nested if structure and not turning it into a char.IsDigit-style helper, because that would mean checking culture and Unicode digit behaviour, and this change should not alter behaviour at all.

The renames are all local. Tus_Durum is private to this form and only callers of it, not the names, matter. Sonuc and Isim are locals, and the region label has no effect on compilation. Nothing outside this file needs updating for these renames. The text of the MessageBox calls, including "Seçilen nokta '…' olarak kayıtlı" and the delete prompt, stays exactly the same.

To confirm nothing changed, the form should still accept only hex characters and backspace in Txt_NoktaID and reject other letters such as 'G'. "No" on the delete prompt should still leave the record alone. An ID that is already registered should still bring up the warning with the existing point's name. Tus_Durum(true, false) should enable Btn_BKaydet and disable Btn_BIptal, as before.